When a payment is saved, the deletion of its dropped instalment rows runs outside the save's transaction. If a later step in the save fails, the deletions are not rolled back and instalments are lost. Those deletions should commit or roll back together with the rest of the save.

Right now the business-layer save collects the positive IDKLPaymentDetail ids from kLPayment.Instalments and turns them into an in-clause string with DBUtils.BuildInclauseRange. It then calls PaymentDataAccess.DeleteAllPaymentDetailButThis, which runs spKLPaymentDetailDeleteAllButThis with no transaction. The data-access comment admits this: if the surrounding save fails afterwards, the deletions stay. The dbTransaction variable is already in scope in the saving method, so the delete should take part in it. I will thread a DbTransaction parameter through both overloads. I could add a new overload instead, but changing the signatures means every existing caller has to decide on a transaction, which I prefer.

A null transaction should still work and run the command on its own, the same way SavePaymentDetail does. Because the signatures change, every other caller of DeleteAllPaymentDetailButThis probably needs updating, and that still needs a check across the project. The doc comment saying this overload "always runs outside any transaction" is now wrong and should be corrected. A test should force a failure after the delete inside a transaction and confirm the instalment rows are still there after rollback. A second test should confirm that a null transaction still deletes the rows.